When a bitmap is printed narrower than its source, the per-row byte padding is worked out from the original image width instead of the width actually printed. The row length then comes out wrong and can stop being a whole number of bytes. The printed output is garbled or skewed. Padding should follow the printed width so every row lines up on a byte boundary.

In both places where the bitmap is set up, mPrintWidth is set to the effective print width. In the first spot that is mBitmapWidth, which may have been capped. In the second it is num. Then the row padding is computed from mWidth % 8, the original image width, and mLineWidth becomes mPrintWidth plus that padding. When mPrintWidth differs from mWidth, the padding belongs to the wrong width. The line width is then probably not a multiple of 8, even though the comment says each row is padded up to whole bytes, with 500 giving 504.

The fix is to use mPrintWidth in both the modulo test and the padding subtraction, at both sites. I keep the existing zero-or-(8 − remainder) form. When the image is not narrowed, mPrintWidth equals mWidth and the result does not change. A test should take an image wider than the print limit, or otherwise narrowed, whose original and printed widths have different remainders mod 8. It should check that mLineWidth is a multiple of 8 and equals mPrintWidth rounded up to the next multiple of 8. It should also check that a width already divisible by 8 gets no padding.